Tests that need canned HTTP replies have to splice them into the shared mock transport text by string replacement. That is fragile and hard to read. Tests should be able to hand in the replies directly, get a sync client as well, and get several replies in turn for the same route.

Right now the GenerationTests petstore test takes the constant Python.MockTransport and calls Replace on its "sent = []" line to insert a replies dict ahead of it. This depends on the exact text of the transport. Every new test, such as the model option tests I'm adding, would have to copy that trick. Since MockTransport is turning into a method that takes the replies dict literal and writes "replies = ..." itself, this call site has to change to pass the dict in.

I keep the same routes and bodies: GET and POST /pets, GET and DELETE /pets/7, and GET /store/inventory. That way the assertions that follow don't change. Only the way the dict reaches the transport is different. The reworked transport also accepts lists of replies and exposes sync_client. This test needs neither, so a plain dict of tuples is fine. The test should still produce exactly the output it did before.